The send-type enum for communication configurations uses inconsistent member names across the MGV6 and MGV7 forms and business code: Todos, DepVenda, ListaBalanca, Departamentos, PorRedesDepartamentos, BalancasSelecionadas. The names should match the three radio-button choices so every module refers to the same values.

In this MGV6 configuration form, loading maps TipoEnvioEnum.Todos to rbTodasBalancas, and saving maps the radio buttons back to Todos, ListaBalancas and ListaDepartamentos. The other modules refer to the same three concepts under different names. MGV7 uses Todos, DepVenda and ListaBalanca. The MGV6 and MGV7 persistence classes use Departamentos, PorRedesDepartamentos and BalancasSelecionadas. The enum's members are probably being renamed to TodasBalancas, ListaBalancas and ListaDepartamentos, so every reference has to move with them. In this file, only the Todos references remain to change. I keep the names that mirror the radio buttons rather than inventing new ones, because the form already uses two of them.

The risk is the stored values. If TipoEnvio is persisted as an integer, the member order and numeric values must stay the same, or saved configurations will load as the wrong type. That still needs a look at the enum definition. A test should save and reload each of the three radio choices, and a saved configuration that was loaded should select the same button again.